When the reference image list stored in a Rhino document has been damaged and can no longer be read, saving or replacing a reference image should leave the stored list as it is. It should not write a fresh list over it. The call should fail with the JSON parse error so the problem shows up, and the user's existing data is not lost without a trace.

DocumentReferenceImageStore keeps its reference images as a JSON list in the document strings, under section "MelneTo" and key "I2I.ReferenceImages". The existing test for bad input checks an out-of-range slot, a missing export path, and having no active document. It does not yet say what happens when the stored list itself cannot be parsed. If the load step swallows the parse error and treats the list as empty, SaveOrReplace would write a one-entry list over whatever was there, so every other slot would be lost. I want SaveOrReplace to let the JsonException propagate and to write nothing. A document in that state needs attention, and a quiet reset would hide that. The store's read path probably needs to stop catching that exception, and that still needs a look.

For the test, I keep the document returned by StoreTestHost.NewDocument so I can reach its strings. After a valid save into slot 0, I cut the last character off the stored value, which makes the JSON invalid. Then I assert that SaveOrReplace into slot 1 throws some JsonException, and that the string afterwards is exactly the truncated value. The test name should include the unreadable-list case.